Several sensor readings and calibration values in the device polling code come out wrong. Humidity is compensated with an older temperature rather than the one read in the same sample. One polling path queries the wrong connection. In one retry loop, a single failed pass makes every later pass count as failed too. Of the four calibration offsets loaded per item, only one slot ever gets written. The readings, retries and calibrations should reflect the current sample, the current connection and the four offsets actually configured.

In the SH10 branch, `tt` is computed from the current bytes plus `model.Temxiaoyan`. `GetHUM` is then given `model.Tem`, the temperature already stored on the model. So humidity is compensated against whatever the previous poll left there, or a default on the first poll. Passing `tt` ties the compensation to the same reading. The `tt > 120` dead-value check afterwards stays where it is.

In the polling loop, a fresh `socket` is obtained and `socket.Connected` is checked, but `GetMax6565Temp` receives `clienttest`. That is probably a stale or unrelated connection. It should get `socket`, the one just verified.

In the five-attempt retry loop, `bl` is set once before the loop and never cleared. After one failed pass sets it, every later pass also continues, even if its read succeeds. `num` then reaches 5, which GetTem treats as a failed connection. Resetting `bl` at the top of each pass fixes this. I would rather do that than restructure the loop, because `num`'s counting semantics must stay intact.

When the calibration values are loaded, the inner `for k` loop writes all four values into `item1.Adxiaoyan[readbyte]`. Only that one slot ends up set, and it holds the last value. Indexing by `k` fills slots 0 through 3. `index` already advances per value, so nothing else changes.

Tests should pin down four things. Humidity depends on the sample's own temperature. A failure on the first pass followed by success does not report a failed connection. All four `Adxiaoyan` entries load distinctly. The 6565 read uses the connected socket.